Two admin tests build the same chain of records by hand: a client, an in-charge resource, and a project of a given type for them. The milestone test and the "still in use" test each repeat about fifteen lines of this setup, differing only in codes, names and whether the client belongs to a group. This duplication makes the tests harder to read and means any change to what a valid project needs must be made in several places. I want this setup shared, so each test states only what matters to it, while the tests keep their current behaviour.

Today the milestone test creates client C200 ("Milestone Ltd") and resource R200 (Bo Day), then builds a project with the Audit type and sets MilestoneId before saving. The in-use test creates client C100 in the "In use" group, resource R100 (Ann Lee), and a "Review project" of the type under test, then saves it straight away. Apart from the codes, the display names and the group, the two sequences are the same.

I'll put one internal static helper in AdminRuleTests that takes a code string, a type id and a client group id. It saves the client and resource, derives their codes and the client's name and email from the code, and returns the project unsaved. Returning it unsaved matters: the milestone test still has to set MilestoneId before saving, while the in-use test can save the result directly. I'm passing the group id explicitly instead of offering a second overload, because a single signature keeps both callers easy to read and the group is just one field. Internal visibility lets the milestone test call it through the class name even though that test probably sits in a different class in the same namespace.

One edge case is the client group. The milestone test never set ClientGroupId, and it will now pass 0. I expect 0 is the default for a client with no group, but I need to check that Client treats 0 as "no group" and that saving does not reject it or turn it into a foreign-key lookup. The display names change as well: "Milestone Ltd" becomes "200 Ltd" and Bo Day becomes Ann Lee. Neither test asserts on those names, so that should be harmless. The codes C100/R100 and C200/R200 stay the same, which keeps each test's records distinct.

No production code changes. The check is that both tests still pass exactly as before. The milestone test should still save a project that points at the Fieldwork milestone, and the in-use test should still get SQL error 547 when it removes a project type or client group that is in use. That confirms the helper builds a project that validates and really refers to the given type and group.